Claiming a gift that grants crystals adds them to Game_Control.Crystals, but the new total is saved under the wrong preference key, so the crystals are lost on restart. The follow-up bookkeeping also records the wrong field of the gift data. Both should persist correctly.

In the gift handler, once the crystal amount from TTPlanner[2] is added to Game_Control.Crystals, the total is written with ObscuredPrefs.SetInt under "FreePointSkill". That is probably the free skill point key, so the crystal total overwrites skill points and the crystal key itself is never updated. It should be saved under "Crystals", which is probably the key the game reads at load; I still need to check that load path to be sure. At the end of the block, Oper takes TTPlanner[2] and stores it under "Res_Value_3". That repeats the crystal amount instead of the field the gift is meant to record.

I will point Oper at TTPlanner[4] and store it under "type_attrib_2_attrib_2". The key name is unclear, so I need to confirm it matches whatever code reads it back. I also need to confirm TTPlanner always has at least five entries on this path, or the index will throw. The UI refresh lines do not need to change. A test should claim a crystal gift and then check two things: that the "Crystals" pref equals the new total, and that "FreePointSkill" is unchanged.